The project/frame management code is cluttered with redundant casts. Integers get cast to object before being passed to string.Format. View references get cast with "as Object" before calls to the views collection's Contains, Add and Remove. Data objects get wrapped in (object) before SetData. These casts make the code harder to read and hint at a type concern that isn't there. I'd like this noise removed so the code reads naturally. Frame numbering text, default frame names, view registration and clipboard data must all behave exactly as they do today.

Right now the frame-adding paths format the default "Text" attribute and the fallback name "Frame_{0}" by passing (object) FFrames.Count to string.Format. AddView and RemoveView hand prjView as Object to FViews.Contains, Add and Remove. The clipboard path passes (object)(new ProjectDataObject(objArr)) and (object)(GetTextFromFrames(objArr)) to dataObj.SetData. None of these casts changes which overload gets picked or what the code does at runtime. The int goes through object boxing either way. An interface reference converts to object implicitly. SetData's data parameter probably takes object already. So the casts are pure clutter, likely from an older mechanical style.

I plan to drop each cast and pass the plain expression. I'm not rewriting the format calls with interpolation or changing FViews to a typed collection. Either would widen the change and risk behavior differences. If FViews turns out to be a generic list, it is worth confirming its element type, but passing prjView straight through works for both an object-based and an IProjectView-typed collection. In AddView the duplicate guard stays as it is: a view already in the list is skipped, so UpdateView still runs only once per attach. The string.Format call that spans two lines in the second frame path just loses the cast on its argument line.

Edge cases are limited. A Text default without a placeholder still formats unchanged. A null from GetTextFromFrames still goes to SetData the same way. Tests should pin down that a new frame gets "Frame_N" and a formatted default Text when unnamed, that adding the same view twice calls UpdateView once, and that copying puts both the ProjectDataObject and the string form on the data object.